Exporting an animation from the results window sometimes produces nothing and gives no explanation, and when frames are produced they can have the wrong size. If something goes wrong while the frames are being made in the background, the user should see the error message rather than a silent stop. Each captured frame should match the window's real rendered size, so that the exported animation is neither cropped nor padded.

Right now the animation export sets `Tijdstip`, starts a `BackgroundWorker` with `AnimatieMaken` as its `DoWork` handler, and calls `RunWorkerAsync(instellingen)`. Nothing is attached to `RunWorkerCompleted`. When a `BackgroundWorker` throws inside `DoWork`, the exception is caught and handed to `RunWorkerCompleted` through `args.Error`. With no handler, the failure disappears and the export just stops. I'll add a `RunWorkerCompleted` handler that shows `args.Error.Message` in a `MessageBox` when `Error` is not null. I use that event rather than wrapping `AnimatieMaken` in its own try/catch because the worker already carries the exception there, and the event probably fires back on the UI thread, so showing a dialog is fine. I'm keeping it to the message only, which matches the existing non-progress worker setup.

The size problem comes from building the `RenderTargetBitmap` from `Width` and `Height`. Those are the requested layout values, and they can be NaN when size-to-content is used, or differ from the size the window actually renders at after resizing or maximizing. `ActualWidth` and `ActualHeight` give what `RTB.Render(this)` really draws. Both capture sites need the change: the per-frame capture and the final frame at `Max`. `Factor` still scales the size and the DPI as before. A test should check that a failing `AnimatieMaken` shows its message, and that the frame dimensions equal the actual size times `Factor`.